The menu walk test opens every leaf menu entry of the main window. It skips only Sair, which is mnuArqOpc_006. That means it also fires the other Arquivo entries, Opções and the Customização entries, and these change the session state that later tests rely on. The walk should leave out every entry that changes the session, since those have their own tests. This keeps the walk from disturbing the rest of the suite.

At present EveryMenuEntryOpensAndClosesItsScreen reflects over MDISaude's fields. It collects every VB6Menu that has no DropDownItems, and the only one it excludes by name is "mnuArqOpc_006". So the walk also clicks the rest of the mnuArqOpc family, everything under mnuCustomOpc, and mnuOpcoes. Those entries change the session rather than just showing a screen and closing it. I want the filter to drop any name starting with "mnuArqOpc" or "mnuCustomOpc", plus "mnuOpcoes" exactly.

Prefix matching fits better than listing every index, because these controls look like indexed arrays. A new index then stays excluded without touching the test. The prefixes need a check: nothing that only opens a screen should share them, or it would silently drop out of the walk. The summary comment should say which entries are left out and that they have their own tests.

The walk leaves other damage behind too: screens stay open, and the employee selector's settings are changed. So the shared session setup also changes. It resets CRLibMatric.MATRIC at start. When a class changes, it unloads leftover forms, answering No. A collection orderer runs MenuWalkTests last.

A test should pin down that the walk still reaches the ordinary entries and reports no errors. It should also show that classes running before it find the employees their pickers expect.